On the help screen, the Next and Previous buttons do nothing, so players only ever see the first help page. Paging should show one page at a time, move forward and back, and stop at the first and last pages instead of wrapping or failing.

Right now ShowNextPage and ShowPreviousPage in HelpMenuController are empty, and the controller has no idea which help pages exist. So the buttons can be wired up and still change nothing. I'm giving it a public GameObject array for the scene to fill and a private index. The first page starts out shown, so the index starts at 0 and Awake doesn't need to touch it. Each turn hides the current page, moves the index, and shows the new one. I clamp the index with Math.Min against Pages.Length - 1 and Math.Max against 0 rather than wrapping with a modulo, because the page has to stay put at both ends. At an end the same page is hidden and shown again, which is harmless.

The scene setup has to assign Pages, with every page after the first hidden, and wire Previous and Next. The test should press Previous on the first page, press Next past the end, and then check that only the expected page is shown each time.